Warning messages from the IFC import code are still raised with the all-caps `Messages.Type.WARNING`. That spelling no longer matches the PascalCase naming we want for the message-type members, so callers should use `Messages.Type.Warning` instead. Every importer that reports a parse failure, such as `IfcFurnishingElementType`, needs to move to the new name so the project builds against it. The behaviour must stay the same: the same warning text, the same null or empty fallback values, and the same success flag when an attribute cannot be parsed.

The `IfcFurnishingElementType` importer reads each attribute string into `p` and hands it to `ImportIO.TryFromIfcString`. When one fails, it sets `success` to false and calls `Messages.Handle` with `Messages.Type.WARNING`. The message names the entity, the id from `ImportIO.ToIfcString( id )`, the expected `Entry<...>` type and the raw string. Then it stores a fallback. Scalar reference fields from `ownerHistory_2` through `elementType_9` get `new Entry<IfcId>( DataEntry.Null, IfcId.Null )`. The two collection fields, `hasPropertySets_6` and `representationMaps_7`, get `ImportIO.EmptyIfcIdCollection`, so later code can still enumerate them.

The trouble is only the spelling of the severity. The message-type members are probably moving from all caps to PascalCase, which means `WARNING` becomes `Warning`. Every importer that refers to the old member has to follow. In this file that is eight sites, one per attribute block shown. The related importers show the same pattern. `IfcUnitAssignment`, `IfcCompositeCurve`, `Ifc2DCompositeCurve` and `IfcFacetedBrepWithVoids` use `Messages.Type`. The Ifc4 ones, `IfcSectionedSpine` and `IfcSeamCurve`, use the fully qualified `Obtevia.Messages.Type`. All of them move to `Warning` together.

One option is to keep `WARNING` as an obsolete alias next to `Warning`, so the importers could move over gradually. I'd rather not. The importers all follow one mechanical pattern, so leaving half of them on the old name would mix two spellings of the same severity and hide the rename inside deprecation warnings. Replacing the member reference directly at every call site is simpler, and it lets the compiler confirm that nothing still uses the old name. So I change only the enum member in each `Messages.Handle` call and touch nothing else on those lines.

Edge cases are few, because nothing else changes. The message text is the same, including the quoted `Entry<IfcId>` and `Entry<ReadOnlyCollection<IfcId>>` fragments. The `success = false` assignment stays. The fallback entries stay as they are, including the shared empty collection for the two collection attributes. Order matters only in that each warning is raised before its fallback is assigned, and that order is kept. I also leave `LOGICAL.NULL` and `IfcPreferredSurfaceCurveRepresentation.NULL` in the neighbouring importers alone. They are different enums, and renaming them is outside this task.

Many more generated importers call `Messages.Handle` the same way, so they all need the same edit, including code that goes through the `Obtevia.Messages` qualified path. I still need to check whether other severities in `Messages.Type`, such as an error level, are renamed in the same step. If they are, their call sites need the same treatment. Any code that matches on the severity should also be checked, since a switch over the message type would need its case labels updated too.

For testing, the main check is that the project compiles with no remaining reference to `Messages.Type.WARNING`. Beyond that, a test should feed `IfcFurnishingElementType` a record with an unparseable attribute. It should assert that a message of type `Warning` is handled with the expected text, that the returned success flag is false, and that the object is still built. It should also check that a bad collection attribute such as `HasPropertySets` comes back as a null entry holding an empty, non-null collection. That confirms the rename left the fallback behaviour untouched.